The inventory tests open the bar by calling the UI controller's inventory handler directly, so they never show whether the bar's button is actually wired up, and a break there would slip through. Opening should go through a click on the button, the way a player does it. Two behaviours also have no coverage. The first is using one item on a hotspot that needs two: the use window should then show a question mark waiting for the second item, without logging exceptions. The second is on a touch screen: tapping the second player's button twice should hand control to player two once the change-of-character message is read.

The first inventory test calls MAUWorld.Instance.UIController.OnInventoryButton() itself. That proves the handler works but not that anything reaches it. The conversation tests should go through Host.Devices.Execute("click …") too, and I want the inventory tests to work the same way. A click only does something if the host has given the object a Button and a Calls entry pointing at the handler. So the host setup needs Button calls on m_InventoryButton, and on m_HotspotsButton and m_OptionsButton while I'm at it, each aimed at its MAUUIController method.

The conversation option click passes a GameObject. Calls stores the argument as a string, which can't carry an object, and converting it back would go wrong. So Calls needs to keep a UnityEngine.Object reference next to the text, and the invoke path should pass that reference before it tries any conversion. A copied call may hold "" instead of null, so an empty argument has to count as missing. With that in place, Choose in the conversation tests becomes a plain click on "Ch" + option + "/Button".

For the two-item hotspot, the test builds a door whose Handle has MAUNeedsItems set to Key and Wire. It opens the close-up, clicks the Key item, lets its row play, and then checks the use window's MAUItemToUseWith children. They should be ItemToUseWith_Key followed by ItemToUseWith_QM, and CurrentItemToUseWith.ShowingQuestionMark should be true. MAUItemToUseWith.questionMarkImage is probably an array the code indexes. If the host builds too few children for it, the question mark step would throw, so the field needs two children. That is also why the test listens on Application.logMessageReceived and requires no exceptions rather than only checking the names.

The double-tap test needs the click to land on Pauline's circle, and that circle has a real place only if the player buttons have geometry. In the host, I'll set the players rect's pivot to zero so positions are measured from its bottom left corner. Player 1 starts selected, and each button gets its normalSizeSelected or normalSizeUnselected size and a position from the two-player layout. The test sets the pointer to the players area's anchoredPosition3D plus playerButton[1].Center, then clicks Player2 twice. On touch, the first tap brings the button forward and the second one changes character. I'm assuming MAUPlayerButton reads the pointer position this way, which still needs a check. SetButtonsMode(PlayerButtonsMode.Double) stands in for the script that would normally set it once Pauline joins.

The test should pin down the ordering. After the two clicks and a short run, the god dialog reads "CHANGE OF CHARACTER" and CurrentPlayerControl is still 1. Only after a tap does it become 2, with CurrentPlayer the same object as the scene's PlayerTwo. That separates "switched" from "switched once the message is read." The existing first test keeps its assertions: the bar is not yet showing right after the click, and the recorded events after the run are ShowInventory then InventoryOpened.